The lobby's room filters do nothing. Choosing to see only full or only empty tables, or picking a stakes level from the dropdown, leaves the room list the same, because the list always shows every full and every empty room at every stake. Players should see the list narrow to their choice: partly filled rooms are always listed, full and empty rooms follow the seat filter, and only rooms matching the chosen "min/max" stakes appear.

In roomResponse, whether a full or empty room is listed depends on the `full` and `empty` flags, and the stakes check depends on `stacks`. These start as true, true and "All", and nothing writes to them. tableFilter writes `filter` and DropdownValueChanged writes `selectedStack`, but the filtering never reads either. So every UI choice is recorded and then ignored. I could have tableFilter and DropdownValueChanged also set the three old fields, but that leaves two copies of the same state that can drift apart. Instead I remove `full`, `empty` and `stacks` and have roomResponse read `filter` and `selectedStack` directly. A full room is hidden only when `filter` is "empty", and an empty room is hidden only when it is "full". Any other value, such as the default, shows both. I still need to confirm that tableFilter writes exactly the strings "full" and "empty", and that changing a filter runs roomResponse again so the list actually refreshes.

Partly filled rooms stay unconditional. The stakes check still runs after the seat checks and compares `min_blind + "/" + max_blind` with no spaces, so the dropdown entries must use that same form. A test should cover several cases. With "full", empty rooms are dropped and full ones kept. With "empty", the reverse holds. Partly filled rooms always appear. A specific stake removes rooms whose blinds differ, and "All" removes nothing.